The cached sequence-number controls in SeqNo do not track which database they belong to. Every call, or every call after switching databases, can recreate and save a fresh control, and the other control can stay cached for the wrong database. Local and remote sequence numbers need to stay correct per DBid.

Today GetCurrentLocalSeqNo and GetCurrentRemoteSeqNo reload a control when it is Nothing or when m_Instance._DBid differs from the DBid passed in. Neither function ever assigns _DBid, though. Unless something else sets it, which I still need to check, the mismatch test stays true for any DBid other than the initial value. So each call runs Control.Create and Save again, and the cache does nothing. Simply recording _DBid after loading would not be enough on its own. Local and remote share one _DBid, so loading local for a new database would make a remote control still cached for the old database look valid.

So in each branch, if the DBid changes I drop the other control, then record the new DBid, then create and save the requested one. I keep the single shared _DBid rather than giving each control its own id, because the check in both functions already compares against it.

A test should pin down three things. Repeated calls with the same DBid create the control only once. Switching DBid reloads the control. Calling local for DBid A, then remote for A, then local for B, and then remote again, reloads the remote control for B.